After a Connect, the UI helpers can still point at an earlier or empty client. Their shared application is set from SBOTools.SBOapp only when the UI class is first used. So if that happens before a connection, or if Connect runs again against another client, form events such as FormDataEvent are handled on the wrong client or not at all. Every connection should make the UI helpers follow the client it just joined.

SBOTools.UI keeps its own shared WithEvents SBOApp. Its initializer copies SBOTools.SBOapp, and that runs once, when the class is first touched. Each Connect path (the two full DI+UI connections and the UI-only one) assigns SBOTools.SBOapp from GetApplication(-1). None of them touches UI.SBOApp. A second Connect therefore leaves UI handling events of the old application, and so does a UI member touched before any connection. The tests now build fresh TestClient instances per test, so this is probably when it shows up.

I could make UI read SBOTools.SBOapp every time, but the WithEvents field is what wires up FormDataEvent, so it has to hold the real object. Assigning UI.SBOApp right after each SBOapp assignment rebinds the handlers to the new client. Every Connect path needs it, including the UI-only one, or that path stays stale. The doc comment on UI.SBOApp should say that Connect also sets it. A test should connect two clients in turn and check that UI's helpers and events act on the second one.